The shared application settings object is reached everywhere through a static member whose name is unreadable. It is used for the date-format check, the read-only flag, the paste and undo toggles and many preference controls. Because of that name, every place that touches a setting is hard to read, review and search for, and new code is easy to get wrong. The accessor should have a plain, descriptive name that says it returns the application settings. Every caller should use that name, and no setting's value or behaviour should change.

In this file, almost every decision that depends on user preferences reads through `_x_xx__xx__x_xxx___x_xx_._x___xxxxxxx_x__xxx_xxx`. The date-insertion path uses it to check whether a custom format is enabled and valid before calling `curDt.ToString` with that format. The read-only refresh copies `__xxxxx__x___x_xxxx__xxx` onto two views. The paste and undo availability checks depend on `__x_xxx_x__xxxxxx___xxx_` and pass `_x_____x_____xx__xx__x_` along, and an initialisation routine copies `_x_x___x_x_x___x__xx__xx` onto another object. The settings themselves are fine. The problem is that the accessor's name tells a reader nothing, so each of these lines is long and opaque.

I want to rename that static member on `_x_xx__xx__x_xxx___x_xx_` to `Settings` and leave its type and the object it returns as they are. Another class already exposes its own public property that simply returns this member, typed `_xx_xx_x____xx______xxx_`. That property points the same way: the object is the settings, and only the name is in the way. I could add a second, well-named alias next to the old member. That would leave two names for the same thing and the unreadable one would keep spreading, so a straight rename is cleaner.

Because this is a rename of a static member, the compiler will flag every caller I miss. The work is mostly mechanical, but it spans many files. Besides this one, there are the preferences dialog code that binds sliders and check boxes to settings values, a view wrapper's `UpdateReadOnly`, a command whose `ModeText` reads and whose `OnExecute` flips the paste-mode setting, and the class with the pass-through property and the `__xxx__xxxxx__x_xxx_xx` check. While I am in that command, I will also give the notification method it calls the readable name `ShowNotification`, since the call sites sit right there.

Behaviour should not change anywhere. The date-format branch still requires both the enable flag and the validity check before using the custom format. The undo check still inverts the same flag the paste check uses. The read-only assignment in the wrapper still respects `AlwaysEditable`. I need to keep each expression exactly as it is apart from the accessor name. One edge case is anything that looks the member up by its string name, such as reflection, data binding or serialized state. Those would not fail at compile time, so I still need to search the project for that. The settings values themselves are probably persisted through the settings object rather than under the accessor's name, but that is worth confirming.

Nothing else should need to move. Event subscriptions, the clipboard checks in the paste logic, and the calls into `_xxx__xx_xx___xx_x_xxxx_._xx__x__xx_x_x_______x_x` stay untouched. If the solution has projects for other platforms that share this class, those will need the same rename so they keep building.

For verification, the main thing is that the whole solution compiles with no leftover references to the old name. Beyond that, a test should pin down that toggling the paste-mode setting still enables paste and disables undo, and the reverse. It should also check that turning on the read-only setting still propagates to the editor views, and that inserting the date still honours a valid custom format and falls back otherwise. Those three behaviours cover the main ways this file reads the settings.